When the server rejects a password sign-in or a token refresh, for example because the password is wrong, the failed result should carry the OAuth error code and its description. Today that is not guaranteed. Such an expected rejection should also not be logged as an error.

Today, SignInAsync and the other token method in PasswordGrantTalredexAuthenticator rethrow OperationCanceledException. Every other exception goes to a generic catch. In sign-in, that catch calls logger.LogError with "Password sign-in failed." and then returns a failed result. A wrong password arrives from OpenIddict as an OpenIddictExceptions.ProtocolException, so it takes the same path as a real fault. It gets logged as an error, and the message's form depends on that generic handler rather than on the protocol error itself. The test only checks that "invalid_grant" appears somewhere in the message.

I will add a catch for ProtocolException in both methods. It goes after the cancellation catch and before the general one, so it wins over Exception. It returns Result.Fail built by BuildTokenFailureMessage from ex.Error and ex.ErrorDescription, with no logging. That needs a using for OpenIddict.Abstractions. I keep the generic catch for network failures and other faults, because those deserve the log entry. The description can be null, so I should check how BuildTokenFailureMessage treats a null second argument. The test should pin the message down more tightly: it must start with "invalid_grant " followed by the description.